Recipes containing non-ASCII text, such as a filename like "Maß-Übersicht.step", get corrupted. The characters turn into '?' when a recipe is serialized to XML, when it is uploaded to the service, and when an old-format recipe is converted. Such text should survive unchanged, so that deployed and fetched recipes match what the user wrote.

In the preferences document serialization, the value is serialized into the stream and then decoded back to a string with ASCIIEncoding. The code seeks to the start and reads 256-byte chunks. ASCII decoding turns every byte above 0x7F into '?', so any UTF-8 multibyte character written by the serializer is lost. Decoding chunk by chunk would also be a problem for any multibyte decoder, because a character could be split across the 256-byte boundary. So swapping in a UTF-8 decoder inside the loop is not enough. I plan to take the whole buffer with stream.ToArray() and decode it once with Encoding.UTF8. ToArray ignores the stream position, so the seek is no longer needed. The XML declaration is still stripped afterwards by cutting up to the first '>'.

The same ASCII assumption appears in the client upload, which reads the .cax file with Encoding.ASCII, and in the format-conversion retry, which encodes with ASCIIEncoding. Both need to move to UTF-8. Tests should cover two cases: opening an old AutomationDoc-rooted recipe with a non-ASCII export filename, and a deploy/fetch round trip that returns identical text.